Across the Elrevia.Eco.Internal classes, many small getters and forwarding methods are written in a roundabout way. They store a value in a throwaway local such as `b`, `result`, `Result`, `RetVal`, `R` or `mapper`, then return that local on the next line. This adds noise to dozens of trivial members like `IndexOf`, the indexer, `Count`, `ClassType`, `ClassName`, `InheritsFrom` and `FieldAddress`, and it makes real logic harder to spot. Clean these members up so each one simply returns its expression, with no change to any signature, attribute or observable behaviour.

In this locator list class, each simple member first stores a value in a local and then returns that local. `IndexOf` stores `this.locators.IndexOf(Locator)` in `b`. The indexer getter casts `this.locators[index]` to `IDefaultCacheLocatorInternal` into `b`. `Count` copies `this.locators.Count`, and a boolean property assigns `false` to `b`. The block of `TMethod(4u)` statics on `ObjectLocatorListCreator` (`ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress`, `MethodName`) all do the same with a local called `result`. So do the instance members `ClassType` and `FieldAddress`, each forwarding to `TObjectHelper`. None of these locals is read twice, changed, or used in a condition. Each exists only to be returned at once.

Nothing here is broken. The issue is readability and consistency. The same shape appears in the undo block list, the DB validator factory and the free-standing value class, with differing local names. So I want one convention throughout: return the expression directly. I considered expression-bodied members (`=>`) as a terser option. I am keeping ordinary block bodies so the change stays small. It also leaves the attributes in place, such as `[return: TAliasType(typeof(ClassReference))]`, `[TMethod(4u)]` and `[System.ComponentModel.Browsable(false)]`, and keeps formatting matched to the surrounding members.

I have to check that each rewrite keeps the exact semantics. The cast in the indexer must stay, because `this.locators[index]` is probably untyped and the declared return type needs it. The casts to `ClassReference` in the other classes' static helpers must also stay, since they pick the `TObjectHelper` overload. In this class the statics pass `Self` with no cast, and I leave them that way. Evaluation order is unchanged because each method has a single expression. Exceptions from out-of-range indexes or from `TObjectHelper` surface exactly as before. I am not touching setters, `Remove`, `Resort` or `Dispatch`. Those have real bodies or side effects and are not part of this pattern.

The same cleanup applies to the other classes sharing the namespace, and to any remaining files with this pattern. I will search for a local declared and then returned on the very next line, and rewrite only those cases. Where the local is used more than once, or reassigned before the return, it stays. Attribute placement and parameter modifiers such as `[In]` must be preserved exactly, since reflection-based callers may depend on them.

For tests, the behaviour should be pinned rather than the syntax. `IndexOf` should return the same index for a present locator and -1 for an absent one, if that is what the underlying list reports. The indexer should return the typed element. `Count` should track additions and removals. The boolean property should keep returning false. The `ClassName`, `ClassNameIs` and `InheritsFrom` helpers should give the same answers for an `ObjectLocatorListCreator` instance as they did before. Existing tests over these classes should pass unmodified, and a build confirms no overload resolution shifted.